The Status dump looks up the main camera twice. It prints the camera position, then looks the camera up again when it filters the "others" root objects. The report should find the camera once and use that same object for both the position line and the exclusion. Then the two can't drift apart, and the debug helper stays simple to read.

Right now Status() prints Camera.main.transform.position, lists the enemies, and then builds "others" from the roots. That filter skips the player, skips anything with EnemyStats, and skips Camera.main.gameObject, which it fetches a second time. Camera.main is a lookup each time, so the two reads happen separately. If the engine ever reports a different main camera between them, or none, the printed position and the exclusion could refer to different objects. It is also just repetition.

I'll read Camera.main.gameObject once into a local called camera, print its transform.position, and compare roots against that same local. I'm storing the GameObject instead of the Camera component because the filter compares GameObjects, and the position is still one hop away through transform. If Camera.main is null, the code still fails, only now at the first read instead of inside the print. That matches the current behaviour, since the print already dereferences it. Nothing else needs to change. A check should confirm that the camera's root object still does not show up under "others" and that the printed position is unchanged.